The bootstrapper's virtual-directory and port check no longer compiles, because the IIS helper lookups now return their error text as an output rather than taking it by reference. The check should build again and still report a missing parent site or a taken virtual directory.

On port 80 the validation calls IISConfigurationHelper.FindParentSiteForVirtualDirectory and then FindWebSite, passing errorMessage by ref. The helpers probably declare that parameter as out now, so these calls fail to build. The other controls and helpers hit the same break with StopAppPool, GetServiceStatus and the DbHelper methods, and some enum names moved too, so I am updating all of those callers together. Matching the new signature at each call is simpler than keeping ref overloads in the helpers, and the helper is the right place to own that value.

The difference in meaning is small. With ref, any earlier text in errorMessage could survive a call that never set it. With out, the helper always overwrites it. Both failure branches write their own message before returning false, so what the user sees there does not change. When FindWebSite finds no site, errorMessage holds whatever that call left. I still need to check the code that follows treats that as success. Tests should cover a missing parent site, a virtual directory already in use on port 80, and a free one that passes.